A gas analyser on the serial line never becomes usable. Once it connects, it does not finish initialising. Pump on/off requests sent to the gas interface with the device-control command are ignored. No gas readings are published. A warm analyser that skips zeroing also goes quiet once it reports ready. When a frame fails sync or CRC, the bytes of earlier good frames from the same read are not counted as consumed. The analyser should come up, take pump control requests and publish readings such as CO2 as current-state packets, the same way the fuel-flow device now does.

Every timer handler in this class checks the link against `eConnectionStatus.CONNECTED`. That covers the status request, the sub-status request, the init timer and the disconnect handler. The shared serial read loop now sets the status to `Running` for the whole time it reads, so these checks never match. No status or sub-status command is ever sent, `InitialiseDevice` is never called, and the disconnect branch treats a live link as dropped. I'll compare against `Running` in all four places. I won't set `CONNECTED` back in the base class, because fuel flow shares that loop and the base-class status is the one real source of truth.

The server-request filter still matches `DEVID_GAS_ANALYSER` and `CMD_GAS_CMD`. Requests now address `GAS_INTERFACE` with `DEVICE_CONTROL_1`, just as fuel flow's reset now uses `DEVICE_CONTROL_1`. `GasData_Packet` also now goes out from `GAS_INTERFACE` to `ALL` as `CURRENT_STATE`. I'll switch the filter to the new ids, so a pump request with `PUMP_CONTROL` / `CMD_ON` reaches the switch on `Param`.

The warm-device path has its own gap. When the analyser reports it is already warm, the code stops the status timer, sets `DEVICE_RDY` and marks it initialised, but it never starts sub-status polling. After zeroing, sub-status polling is what keeps replies coming in `DEVICE_RDY`, and server requests are served in that state. Probably, with nothing polled, the analyser goes silent. The serial loop also gives up after its receive timeout of silence. So I'll turn the sub-status timer on in that branch, matching the zeroing path, rather than leaving the status timer running. Status replies drive the init state machine and shouldn't be reused once the device is ready.

In the frame parser, `BadSynch` and `BadCrc` set `processed = size`, and the existing comment admits this drops the bytes of good frames parsed earlier in the same call. The caller probably uses the return value to discard consumed bytes, so a bad frame after good ones leaves data behind to be parsed again. Adding `size` to `processed` fixes that and keeps the early stop the same. A test should run a fake analyser over a pty, wait for it to reach ready, send the pump-on request, and check that a `GasData_Packet` with `CSTATE_CO2` and the fake's value of 1450 arrives within the timeout.